Two problems in the main window need fixing. First, when the stored settings in systemData.mdb cannot be read, for example because the isTop column is empty, the user should see only "数据读取错误，请检查文件是否丢失！". The existing row, including its serial, must be left exactly as it is, so that one bad field does not wipe the user's data. Second, when something cancels the closing of a child window such as the manual, the window should stay open and keep its tab in the tab strip.

The settings problem is in how Mainform loads setSystem. When a field such as isTop comes back NULL, it shows the read-error message. After that it probably falls through to a path that rewrites the row with defaults or clears it, and the serial gets lost along with the bad field. I want the failure path to report the error and stop. A read that fails must never turn into a write. I would rather not "repair" the row, because I can't tell which values are correct, and quietly resetting serial is worse than leaving a bad isTop for the user to fix. I still need to check whether any save-on-load code runs after the catch.

For the tab strip, the tab is probably removed from tabMdiControl as soon as FormClosing fires, whatever happens to e.Cancel. If a handler that runs later cancels the close, the form survives but its tab is gone. The removal should happen only once the close has really gone through. That means either checking Cancel at the last moment or moving the removal to FormClosed. FormClosed is the simpler choice because it fires only for a close that actually happened.

The tests should pin down both cases. For settings, I open a main window and close it. Then I set isTop to NULL and serial to "S1" through OleDb, construct Mainform, and assert that the only message is the read-error text and that serial still reads "S1". The test reaches OleDb through an extern alias on the app's reference. For the tab, I attach a cancelling FormClosing handler to the manual, call Close, and assert that one tab remains. Then I detach the handler so that "close all" still empties the strip.